The constant `MainTurnFrames` is used all over the Stage3Preview QA and gameplay code for values that have nothing to do with turn frames. It serves as a capsule height offset, an unground duration, a reload delay, bullet force, an animation argument and a streak scale. Each of those should carry its own literal value, so that tuning the main-weapon turn timing cannot quietly shift unrelated geometry or timing.

In this file, the spawn-clearance search builds a capsule from `candidate + Vector3.up * MainTurnFrames` down to `candidate - Vector3.up * 2f` and checks it against the world mask. It then repeats the same offset for the probe capsule. The forward `CapsuleCast` from `planFoot` uses the same offset too. That offset is a physical height in world units, yet it borrows a frame-count constant. It only works because the value lines up with the turn frames. Once someone changes `MainTurnFrames` for animation reasons, the clearance capsules get taller or shorter, and spawn checks start passing or failing for unrelated reasons. I'm writing the height directly as `10f` here and keeping the `2f` bottom and the `Mathf.Max(1f, Body.bestFitActualRadius)` radius as they are.

I'm not adding a new shared "ten" constant, because that would just recreate the same coupling under another name. The same swap to `10f` has to happen everywhere else it's misused. That covers the unground calls, the reload and recovery delays, the bullet `force`, the `Animate` arguments, the streak-scale expectation, a per-step move distance and the moon drop window lower bound. Comments that mention "turn frames" need rewording. The uses in files I haven't checked still need a look. A test should confirm the spawn clearance still finds open spots and that the moon drop is still rejected below clock 10 and above 50.